Replacing an existing item during a copy or move can lose data. When the item being replaced is a folder that contains the source, for example moving or copying `C:\X\X` into `C:\` with replace chosen, the existing `C:\X` is deleted first, and the source goes with it. A move that replaces an item also deletes the old item before the move runs, so if the move then fails, the user has lost both. Replacing should never destroy the source. A failed move should leave the item it was replacing in place.

Today the copy path calls `RemoveForReplace(target)` whenever `overwrite` is set and the source and target are not the same path. The move path does the same after its early return for `VolumePath.Same`. That has two problems. First, `target` is `destination` joined with the source's own name. If the source lives inside an existing folder of that name, removing `target` removes the source too, and the copy or move that follows has nothing to work with. Second, in the move, the removal happens before `FileRetry.MoveFile`, `FileRetry.MoveDirectory` or the cross-volume `CopyDirectory` plus `DeleteDirectory` runs. Any failure there, such as a lock, a permission problem or a full disk, leaves the user without the old item and without the new one in its place.

For the containment case I want a small helper, `Holds(folder, path)`. It normalises both paths with `GetFullPath` and trims trailing separators, then asks `VolumePath.IsUnder` whether the source sits under the target. I still need to confirm the argument order `IsUnder` expects. When the target holds the source, replacing it is impossible without destroying the source, so both copy and move fall back to `FreeName` and keep both items. Refusing the operation is the other choice, but keeping both is cheaper for the user and matches what already happens when `overwrite` is off.

For the move, I considered deleting only after a successful move. That cannot work, because the move needs the name to be free. So I rename the existing target to a free name first, which keeps it recoverable. Then I run the move inside a try block, and I remove the set-aside item only after the move succeeds. On failure, a filtered catch puts it back under its original name and rethrows. It does this only when nothing now exists at `target`, so it never collides with whatever the failed operation left there. If the target does not exist to begin with, nothing is set aside and the flow is the same as before. The doc comment on `RemoveForReplace` needs rewording, because for a move it now removes the item after the source has taken its place rather than before.

Tests should cover several cases. Copying and moving `X\X` into the parent of the outer `X` with overwrite should keep the source's contents and produce a freely named result. A move with overwrite that fails partway, for example because the source is locked, should leave the original target intact under its own name with no leftover set-aside copy. A successful overwrite move should remove the old target and leave no extra item behind. Overwrite onto a target that does not exist should behave exactly as it does today.